The event-log conversion code in the TwinLoad Core EventLog namespace no longer builds. The device-type enumeration in the services contract now names its members after the device constants (the same spelling as the localized resource keys), but this converter still switches on the old member names. Plain references to `System` also no longer resolve reliably in this namespace. The converter should compile against the current contract and keep its behaviour unchanged: each device type maps to the same localized label, generic transceivers get a number-based name, and unknown codes still print as invariant-culture decimals.

Right now the converter maps an `AlarmSystemEventLogDeviceType` to a resource string with one large switch. Each case names a member such as `ApparaeilDetecteur` or `ApparaeilSirene` and assigns the matching `EventLogResources.DeviceTypeAPPAREIL_*` string. The one exception is the generic transceiver case, which calls `ReadLogEventGenericTransceiverDeviceType(deviceNumber)` because its name depends on its number. Further down, the event-type debug fallback formats codes outside 0..11 with `System.Globalization.CultureInfo.InvariantCulture`. The file's `System` import is a plain `using System;`.

There are two separate causes. First, the contract enum has been renamed, and the old `Apparaeil…` spellings no longer exist, so every case label breaks. The new members follow the device constant names, and the resource keys already use that spelling. So each case becomes `appAPPAREIL_X` next to `DeviceTypeAPPAREIL_X`, and that pairing is easy to check by eye. Second, plain `System` does not resolve cleanly from inside `Braroren.Security.TwinLoad.Core.Services.EventLog`. Probably a nested namespace or type named `System` is reachable up the namespace chain, so `System.Globalization` binds to the wrong place.

For the name problem I am choosing `global::System` over a using alias or renaming whatever shadows `System`. Renaming would ripple into code I am not touching here. An alias would add a second spelling for the same thing. The `global::` qualifier is explicit and local, so I apply it both to the using directive and to the one fully qualified `CultureInfo` reference. A short `CultureInfo` would only work if the file imported `global::System.Globalization`, and it doesn't. For the enum, I simply follow the contract rather than adding shims, so the converter and its siblings stay aligned with one naming scheme.

Some cases need care because the mapping is not letter-for-letter. The old `ApparaeilGenericTransceiver` becomes `appAPPAREIL_E_R_GENERIQUE` and must keep its call to the number-based resolver instead of getting a fixed resource. `ApparaeilFinDeListe` becomes `appAPPAREIL_FIN_LISTE`, and `ApparaeilTTGsmRadio` becomes `appAPPAREIL_TTGSM_RADIO`. `ApparaeilIndefini` and `ApparaeilCentraleTT` become `appAPPAREIL_INDEFINI` and `appAPPAREIL_CENTRALE_TT`. If I pair any of these wrongly, the code still compiles but shows the wrong label. The `default` branch and the invariant-culture decimal fallback keep their behaviour.

Sibling converters in the same namespace break the same way, and I update them alongside this file. The device-name formatter moves from `detecteur`, `commande`, `emetteur`, `boitierSirene` and `systemeAlarme` to the corresponding `appAPPAREIL_*` members. It also switches its device check from `TypeDevice.TwinLoadCore` to `TypeDevice.TT`, which I should confirm is the intended value. The firmware-update description compares against `appAPPAREIL_TRANSCAP`. The access-code converter now uses `appCODE_MAITRE`, `appCODE_INSTALLATEUR`, `appCODE_TELESURVEILLEUR`, `appCODE_INCONNU` and `AlarmSystemEventLogAppearance.Disappearance`. Every file in this namespace that imports `System` gets the `global::` form, and I drop any imports that are no longer used. Any other consumers of the renamed members still need a search.

A test should cover every device-type value through this converter and assert the exact resource string. That confirms the renaming kept each pairing, especially for the transceiver, end-of-list, TT/GSM radio and central unit (centrale) cases. For the generic transceiver, the test should assert that the result comes from the number-based resolver. For the debug fallback, it should check that a code above 11 renders as plain decimal digits under a non-invariant current culture. A build of the whole EventLog namespace also confirms the name-resolution fix.